The per-stage mob caps name the wrong mob types for the boss slots. Swamp4 caps Demon at 1, Swamp9 caps Dragon at 1, and two later stages, one of them Winter3, list Archmage. Yet these slots are meant to hold the boss variants of those mobs. Because of this, the ordinary Demon, Dragon and Archmage are capped as if they were bosses, and the boss versions in those stages go unconstrained. The caps should name the boss types so that level generation limits the right mobs.

The helper's switch on LevelProgressType returns a Dictionary of MobType to maximum count for each stage. A comment above it lists the mob types that are capped at 1 in several stages, and that list includes Demon and Dragon. Swamp4 has MobType.Demon at 1 and Swamp9 has MobType.Dragon at 1. Archmage appears at 21 in the stage right after Swamp9 and at 26 in Winter3. The entries at 1 are clearly boss slots, but they point at the plain mob types. That means any code reading these caps limits the wrong mob.

The fix is to swap in DemonBoss, DragonBoss and ArchmageBoss for those entries and update the comment to match. The Archmage entries keep their counts of 21 and 26. I rename only the key, not the numbers, because the task is to point the caps at the right type, not to rebalance. I keep the plain types in the MobType enum rather than repurposing them, since other stages or data probably still use the ordinary Demon, Dragon and Archmage. The enum itself and the parser that writes MobType as a byte need a look to make sure the boss values exist and that their byte values don't collide with existing ones. Any stats grid rows keyed by mob type probably need boss rows too.

A test should pin down that GetMaxMobTypeCount for Swamp4 holds DemonBoss at 1 and has no plain Demon key. Likewise, Swamp9 should hold DragonBoss at 1, and Winter3 should hold ArchmageBoss at 26. An existing check such as LichGoblin at 1 in Forest2 should keep passing.